The QuestionStruct constructor takes parameters named q1, q2, v1 and v2, so callers and readers cannot tell which argument is an option text and which is a vote count. The percentage helpers also use an unclear local named hifi. Give these clear, self-describing names so that call sites and the vote-percentage code can be read without guessing. Behaviour should stay exactly the same.

QuestionStruct's constructor receives the two option texts as q1 and q2 and the two vote counts as v1 and v2. It assigns the texts to firstOption and secondOption and parses the counts into firstVoteCount and secondVoteCount with int.TryParse, so unparseable input becomes 0. Because the short names give no hint of meaning, a caller who passes arguments in the wrong order gets no warning from the signature. I'll rename the constructor parameters to firstOption, secondOption, firstVotes and secondVotes. Since the first two now match the field names, the assignments need this. in front, otherwise they would assign the parameter to itself and leave the fields unset. That is the one real risk here, and a quick test should pin it down: construct a QuestionStruct and check that firstOption and secondOption hold the passed strings.

In GetFirstPercent and GetSecondPercent, the local hifi holds the value rounded to one decimal, so I'll call it rounded. The Max(1, ...) guard and the culture-dependent separator stay as they are. Call sites pass arguments by position, so they probably need no edits, but any named-argument callers would break and should be checked. Related loop and local renames in other classes are part of the same cleanup.